On form T2125P_8, the script for the leasing tax-removal calculation (seeCalc446) and the one for the electricity calculation (sanCalc2442) both store their results in seeCalc445, not in their own fields. As a result, seeCalc445 holds whichever of those scripts ran last, and the leasing and electricity fields never get a value. The lease-days script (seeCalc462) has the same fault: it overwrites seeCalc461 on T2125P_7, which is the prior-years lease amount, so that amount is lost. Each calculation should write only to its own field, so that every amount shows correctly and nothing is overwritten.

Each of these scripts reads a gross amount and the GST rate. It divides the amount by (rate + 1) and subtracts that quotient from the gross, giving wvar_GoodsandServicestax. Then it calls Context.Assign. The leasing script T2125P_8_seeCalc446_Script and the electricity script T2125P_8_sanCalc2442_Script both pass "seeCalc445" as the target. The doc comments even say so, and they note that whichever of the three scripts runs last decides seeCalc445. T2125P_8_seeCalc462_Script reads AutoLease.autoleasedays1 and writes it to T2125P_7's seeCalc461, which the comment says is the field the prior-years lease amount uses. The likely cause is a copy-paste target that was never updated. The script names themselves tell us the intended fields.

The fix is to make each Assign target the field its script is named after: seeCalc446 and sanCalc2442 on T2125P_8, and seeCalc462 on T2125P_7. I'm keeping the form argument as T2125P_7 for the lease days because that is what the call uses now. I'm only correcting the field name. Whether seeCalc462 really lives on T2125P_7 and not on T2125P_8 still needs checking against the form definition. The other way out would be to accept the shared field and document the ordering, but that only keeps the clobbering and leaves three fields empty. I'm also rewriting the doc comments, because the current ones describe the bug as if it were intended.

Next I need to check whether anything downstream reads seeCalc445 or seeCalc461 expecting these values, since that code would probably have been relying on the bug. A test should run the maintenance, leasing and electricity scripts with different inputs. It should then assert that seeCalc445, seeCalc446 and sanCalc2442 each hold their own amounts, whatever the order the scripts run in. A second test should check that running the lease-days script leaves seeCalc461 unchanged and puts the day count in seeCalc462.